When a project folder in the works library has lost its Properties.xml, loading the library should still list that project, shown with the title "RECOVERED", even when no notifier is attached. Nothing in the tests covers this today, so a regression here could pass unnoticed.

The library tests cover the normal load, where every source entry comes back ready, and the rename and move of a work. They never exercise a project folder whose Properties.xml is missing. In that case GetLibrary should probably rebuild the entry and give it the title "RECOVERED" rather than skip the folder or throw. The test has to build LibraryWorkBusiness with no notifier. That matches the stated need, "also with no notifier set". The recovery path probably reports through an optional notifier, so a null dereference there is the likely way it breaks.

I only need a test, not a production change. Inside the shared root, the test creates a fresh "V" works folder holding a single empty "P0000000001" folder. Using a separate folder keeps other fixtures out of the count. It then calls GetLibrary and asserts that SourceEnties holds exactly one item and that its Title is "RECOVERED". That pins down three things: the folder is not dropped, no duplicate entry is made, and the fallback title is applied.